The feeder data object's members CountEndpoints, HasAlertInstructions, HasDimensionTypeId, HasDisplayTestTypeBitFlags, HasNameValue, HasReportTypeId and HasThresholdUniqueUsers are being dropped or reshaped as part of a wider serialization cleanup. The randomization keys built from those member names must outlive them. Today the keys are derived from the members, so the class stops compiling once the members go. The keys must keep exactly the same string values, because anything that looks up randomization settings by key would otherwise silently stop matching.

Each Randomize…Key constant in this class is built as ClassName plus "." plus a member name. Most of them use nameof, so the string is tied to a member that has to exist on the class. For RandomizeCountEndpointsKey and the six Has… keys, that tie becomes a problem: as soon as those members leave or change shape, every one of these constants fails to compile, and nothing else in the class needs to change for that to happen.

The values are what matter to callers, not the compile-time link. I am replacing each of these nameof expressions with the literal member name, so the resulting strings stay byte-for-byte the same. The class already does this in more than one place: RandomizeEndpointIdsKey is written as ClassName + ".EndpointIds" with no nameof. Following that precedent keeps the file consistent. I considered two alternatives. Keeping the old members as obsolete shims purely to feed nameof would keep dead surface around just to name strings. Renaming the keys to match whatever replaces the members would change their values and break existing lookups.

One detail needs care. RandomizeHasReportTypeKey resolves to "HasReportTypeId", not "HasReportType", because it took nameof(HasReportTypeId). The literal has to copy that suffix exactly rather than follow the constant's name. The remaining keys still use nameof and keep tracking their members. That is fine, since those members are not affected here. Only the seven keys whose members are going need to be decoupled.

Beyond this file, I still need to check for remaining direct uses of the seven members, in the class and in callers, and for anything that reflects over property names and expects them to match these keys. Those uses will break or quietly diverge once the members disappear. A test should assert the exact value of each of the seven constants: RandomizeCountEndpointsKey equals ClassName + ".CountEndpoints", RandomizeHasReportTypeKey equals ClassName + ".HasReportTypeId", and so on. That guards against a future edit that typos a literal or "corrects" the HasReportType suffix and silently changes a lookup key.